The test host's drag, pinch and twist gestures don't behave like a real finger. A drag loses the first few pixels to the drag threshold, so whatever is dragged ends up short of where the test asked. Tests can't assert exact positions, such as a sticker dragged to a precise spot on the photo screen. Pinch and twist press both fingers on the same frame, so the first finger never starts a drag before the second arrives. Code that expects that order never sees the gesture. The helpers should move things by exactly the requested amount, in the order a real user's fingers would.

Today Drag presses at the start point and then moves six pixels toward the target so that the drag begins. It then walks the finger in ten steps from the original start point to the target. The object only starts following once the drag begins, six pixels along. So it is carried by the distance minus those six pixels and stops short. For a fuzzy assertion that was fine. For the new photo-screen sticker tests it is not: they drag a sticker by a known offset and compare its position exactly.

I could have the callers add six pixels themselves, but every caller would then need to know the threshold. It is better for Drag to mean "move what is under the finger by this much". So I compute the six-pixel start offset once and shift both the start and the target by it. The ten steps then run from the point where the drag began to the target plus that offset. The pressed point travels exactly to minus from, and the lift happens there. Counting from zero makes the first step land on the start point. That replaces the separate "start the drag" step, so the step sequence stays simple. When the two points coincide the length is zero, so the offset must be the zero vector to avoid dividing by zero. The old code already skipped that case.

Pinch and Twist currently set both fingers on the same frame and then move only the second. They share everything except where the second finger goes, so I fold them into one private helper. It takes a function from the first finger's position and the step index to the second finger's position. In the helper the first finger presses alone and steps, then moves six pixels in y to start its drag. The second finger then lands at step zero, 100 pixels to the right of the first finger's moved position, and moves over ten more steps. Both fingers lift together, the second at its final position. Computing the second finger relative to the moved first finger keeps the 100-pixel baseline and the twist radius correct despite the shift.

Behaviour changes for existing pinch and twist callers. The first finger now sits six pixels higher, and there are two extra frames before the second finger lands. Anything that measured scale or angle from the old start should still see the same relative motion, but those tests need a look. The doc comments should state the new sequence plainly, including which way Twist turns.

A test should pin down that Drag moves a dragged object by exactly the requested vector. The sticker test expects a specific final position after a drag of (150, 100). Pinch and twist tests should still pass with the first finger's drag started first.